The wrap-around closeness used in compareInt_x (period 72) and its sibling (period 93) is wrong. Pairs whose sum is near the period score as close even when far apart, for example 30 and 40, which distorts match scores. The cyclic distance should be measured correctly.

compareInt_x takes the direct distance as Math.Abs(i1 - i2). It then takes a wrap-around candidate as Math.Abs(i1 - 72 + i2) and keeps the smaller of the two. That candidate depends on the sum of the values, not their difference. For 1 and 70 it gives 1, but the true cyclic gap is 3. Worse, 30 and 40 give 2 instead of 10, so two unrelated values look almost equal. The comment's own example repeats the same mistake. The period-93 function makes the identical error. The fix is to measure the distance the other way round the cycle, which is the period minus the direct distance. Taking the minimum of that and the direct distance gives the real cyclic gap.

I keep Math.Abs on the result. If an input ever falls outside 0 to period-1, period minus diff can go negative. The Abs keeps it a non-negative magnitude, although values in that range are probably the expected input. The rest of each function keeps working on newDiff as it does now. I also correct the comment example so it reads |72-69| = 3. A test should pin down the following: 1 and 70 give 3 for period 72; 30 and 40 stay at 10; equal values give 0; and the same cases hold for period 93.